The EFT support enums use member names like Approved, Declined and None that overlap with the general EFT result vocabulary, and the EFT request still depends on the Microsoft POS library. Response-code and track-capability members need distinct names so each meaning stays unambiguous. The codes exchanged with the processors must not change.

Right now the response-code table maps 00000001 to DTGResponseCode.Approved, 00000002 to Declined, 00000003 to NeedsRetry, 00000006 to Void and 00000000 to None. The track-capability table maps Track1 to "16", Track2 to "32", Track3 to "64" and Track1And2 to "48", along with the other combinations. The EFT result enum is gaining Approved, None and similar outcome members, so the DTG and EdgeLink enums are being renamed: Approval, Decline, NotDefined (Unknown for EdgeLink), TrackOne, TrackTwo and Both. Once those declarations change, these tables stop compiling until they use the new names. Only the names change. Every number and string on the wire stays the same, as do NeedsRetry, Void, Track3 and the other combinations.

I could keep the old names as aliases with the same values. That would bring back the ambiguity I am trying to remove, and a table that listed both an alias and its original would have duplicate keys. The EdgeLink tables, including its VOID-to-Void rename, and any callers that use the old names probably need the same treatment, which I still have to check. A test should confirm that each renamed member converts to and from exactly the same code as before, including the zero/default case and "48" for Both.